The partial class DynamicEditCompanyProfileControllerGenerated is spread across many files. These files do not agree on its base class: they use different namespaces for DirectoryControllerBase. The partial declarations should all name the one shared base class in AlneDex.Directory.Mvc, so the controller compiles and behaves the same in every part.

Right now this file declares the partial class as deriving from AlneDex.Directory.Mvc.CompanyProfiles.Controllers.DirectoryControllerBase. Other parts use the same one, AlneDex.Directory.Mvc.Common.Controllers, or AlneDex.Directory.Mvc.Directory. C# needs every partial declaration that names a base class to name the same one. Once the base lives in AlneDex.Directory.Mvc, the stale names either fail to resolve or point at a different type. Either way the partials clash. The fix is to point every part at AlneDex.Directory.Mvc.DirectoryControllerBase with the same DynamicEditCompanyProfileModel type argument.

I could drop the base clause from all but one part. I won't, because these are generated files that each restate it, and regeneration would likely bring it back. The type argument's global:: prefix varies between files. That is harmless as long as it resolves to the same type. I still need to check that the other unseen parts, and the generator templates, use the new name. The real test is that the project builds and the controller's type resolves to the shared base.